After the existing steps in this UI test, which reach the administer panel and check a passive skill's cost, nothing confirms that the prologue is fully gone. An auto-played infinite tower fight should reach its result screen with no prologue panel or tutorial step info showing. Otherwise stale tutorial state could break regular play.

The test currently drives the client through the administer panel. It waits for the current skill level label to read "Lv.1", clicks the third tab button, and waits for the passive cost label to show "100 / 10", then stops. It never checks what happens in regular gameplay once the prologue steps are done. Leftover tutorial state, such as the prologue panel or a step-info object, could probably still pop up in a later fight. I want the test to pin that down. I'll extend the same test instead of writing a new one, because the client is already past the prologue at this point.

From there I go back with AdministerPanel/prev, enter the infinite tower through the existing EnterInfiniteTower helper, and press InGameHudPanel/AutoButton so the fight plays itself. I then wait for Result/ResultPanel. WaitFor returns a string, which I take to be a snapshot of the UI. I assert that this snapshot contains neither "[Tutorial/ProloguePanel]" nor "StroryStepInfo". I keep that odd spelling exactly as it is, because it has to match the name the game actually uses.